When a player has finished the first race but has not unlocked a kart, the main menu shows the guide that leads to the garage. The garage has no guide of its own, so that step is never recorded as passed, and the player is stuck in a loop: returning from the garage shows the same garage guide again. The kart-upgrade guide (step 6) has the same problem. Each of these steps should count as done once its guide appears, so that returning from the garage moves the player on to the next guide.

Today g_pInstance_onUpdateGuideStep picks the first step the player has not done, in order, using pApp.IsFishGuideFlgExist, and opens the matching window. For step 1 that window is WindowID_TeachMainMneu2, and for step 6 (when the selected kart IsUpgradeable) it is WindowID_TeachUpgradeCar1. Both lead into the garage, but the garage has no guide of its own to send the step. Nothing marks step 1 or step 6 as passed, so every time the menu shows again it picks the same step. I could give the garage a guide that reports its step, but that means adding a new window only to send a flag. It is simpler to call NetConnection.g_pInstance.SetToSrvGuideFlg with 1 or 6 in the same branch that opens the window. I'll also extend the comment above the method to explain why these two steps are sent from the menu.

One edge case: the flag is sent even if the player dismisses the pop-up without going into the garage. I accept this, because these guides only point the way and the step can't be finished anywhere else. A test should start with only flag 0 set, click TeachMainMneu2's button, check that the Carupgrade window opens and that the server receives flag 1, then press return and check that TeachSkillUnLock shows up instead of TeachMainMneu2.